The BOM dialog code still calls the old resource accessor name for its messages, column headers and window titles. Other dialogs are moving to the newer, shorter accessor, so this file no longer matches them and may stop building once the old name is retired. I'd like this file switched over so it is consistent with the rest of the UI layer. Users should see no difference: every message, caption type, column header and title must show exactly the same text as before, including the export success notice and the missing-reference-column errors.

Today this dialog gets all of its localized text through `ResourceLookup`, apart from the `StringTable.GetString(49014)` title format. It casts raw numeric ids into that type's nested enums. `ResourceLookup.GetResource((ResourceLookup.Message)567)` backs the success notice, which appears only when `File.Exists(outFile)` holds after the export. Ids 513 and 512 back the error dialogs: 513 when `DefinitionedAttribute.Reference` is missing from the CSV header list or from the model's `Columns`, and 512 in the final else branch. `Renrano_.Message((ResourceLookup.Message)514)` sets the `TopMessage` of the `MessageListDialog`. The window titles are built with `String_.F(StringTable.GetString(49014), ...)` from `(ResourceLookup.String)332` plus either 984 for a project-backed `IDataCore` or 678 for an `IPCBDataCore`. The three list columns pass `StringTable.GetString(...)` strings into `ResourceLookup.GetResource`.

The need comes from the accessor rename in the UI dialogs. The settings dialog, the parts search dialog and the parts objects code are all moving from `ResourceLookup` to `LM`, so this file would be the odd one out. It would probably stop compiling once the old qualifier goes away or stops resolving here. This is a naming migration, not a behaviour change.

I could add a local alias so the old name keeps working, but that hides the inconsistency and leaves the next reader confused about which accessor is canonical. Since the other files change their call sites directly, I'll do the same: swap the qualifier in every `GetResource` call and every enum cast. I'll keep the numeric casts as numeric casts rather than turning them into named members. The ids themselves stay identical, and finding the right symbolic names is a separate job that risks choosing the wrong entry. I also leave the caption types alone. Another dialog changes `Confirm` to `Question`, but the calls here already use `Information` and `Error`, and those should stay as they are.

The edge cases all depend on `LM` behaving exactly like the accessor it replaces. `LM.Message` and `LM.String` must carry the same underlying values, or else 567, 514, 513, 512, 332, 984 and 678 would silently pick up different text. No compile error would catch that. `LM.GetResource` must also accept both an enum value and a plain string, because the column headers pass `StringTable.GetString(49048)`, `49043` and `49066` through it. I still need to check both of those points in the accessor itself. The `StringTable.GetString` calls, the column widths (100.0, NaN, 200.0) and the `String_.F` format id 49014 are untouched.

Beyond the call sites, the using directives at the top of this file probably need a look. The other files trim or retarget imports alongside the rename, and I need `LM` to resolve here without pulling in something ambiguous. I should also search this file for any remaining `ResourceLookup` reference outside the spots I know about, so none is left half-migrated.

For verification, the build is the first check. Beyond that, a test should confirm that the resolved strings for each id (567, 514, 513, 512, 332, 984 and 678) are unchanged from what they were before. It should also confirm that the title for a project-backed core and for a PCB core formats the same way. A UI-level check would cover the export path: the success message appears only once the output file exists, and importing a CSV without a Reference column still raises the 513 error.